The service calls in CollectionServices wrap each callback in an explicit `new Action<JSONNode>(this.X)`. This is noisy and unlike normal C#. It makes the collection service code harder to read and maintain. The calls should read cleanly while behaving exactly as they do now.

DestroyCard, DestroyRepeatedCards and CompletedAction each build a WWWForm and call Services.instance.GetService with a controller name, a method name and the form. Each then passes its callback as an explicitly constructed delegate, such as `new Action<JSONNode>(this.DestroyCardCB)`. The callbacks DestroyCardCB, DestroyRepeatedCardsCB and CompletedActionCB take a JSONNode, so the method group converts implicitly and the explicit construction adds nothing. I will pass the method names directly. The forms, field names and service names stay as they are.

This is part of a wider readability pass; PhotonManager gets similar tidying of redundant locals and vague names. One thing I still need to check is whether GetService has overloads taking other delegate types. If it does, a bare method group could become ambiguous and fail to compile. The main check is that the project builds. After that, sell, bulk-destroy and bonus-card actions should still reach their callbacks.